A user who is enrolled in no course should be told that no courses were found on their server. Today, when the server answers the registered-courses request with 204, the app does not show that message and surfaces a different failure instead. This leaves an ordinary account state looking like a broken connection. The wanted outcome is the CoursesNotFound message, naming the server URL.

When the registered-courses reply is not the expected data, the code calls ApiException.Create on the response and throws the result, counting on the later catch (ApiException ex) to map it. A 204 counts as a successful status, and ApiException.Create refuses to build an exception for a successful status. So for a user with no course, that path never yields an ApiException, and the catch that should turn a 204 into "no courses" is probably never reached. I could special-case 204 before throwing and build the error by hand. Instead I'll keep one route through the existing catch: for a successful status I throw a small private NoContentApiException built straight from the response with its StatusCode, and failure statuses still go through ApiException.Create. That keeps the status-code mapping in one place, though I still need to check that the catch maps a 204 to EnumRestApi and StatusCodes values that ErrorHelper.GetErrorMessage turns into CoursesNotFound. The base constructor needs the request method, and RequestMessage can be null, so I pass the method with the null-conditional operator.

The test should use the stub server's user lena, who has no course. It logs her in through the ExternalAuthentication redirect and reads the tokens from the fragment. Then it calls GetRegisteredCategoriesData, gets GetErrorInfo from the thrown error, and checks that the message equals AppResource.CoursesNotFound formatted with the server URL. The test must put the earlier saved credentials back in a finally block so the tests that follow are not affected.